Session types are scattered across several namespaces, such as Meldanix.Session, Meldanix.Types.Session, Meldanix.Common.UnityApp.Session and a few scheduler-specific variants. This makes a bare `Session` ambiguous depending on the usings in scope. Code should refer to one concrete session type, Meldanix.Core.Session, so casts and signatures resolve predictably.

In the workflow web-service helpers, both GetProxyAssembly and the WSDL-content entry point build a Trace.WorkflowTraceByRef by casting the incoming session with a bare `(Session)session`. Inside namespace Meldanix.Workflow.Core, that short name resolves through whatever namespaces and usings happen to be in scope. Sibling code has usings such as Meldanix.Workflow.Core.Scheduler.Session and Meldanix.Core.Session that could shadow or collide with it. As session types are consolidated onto Meldanix.Core.Session, the bare name becomes ambiguous or points at the wrong type. Fully qualifying the cast as Meldanix.Core.Session removes any dependence on lookup order.

Adding a using alias is the other option, but an explicit qualification at the two cast sites is smaller and cannot be broken by later using changes. The same fix is needed in the other proxy-assembly helper and the service invoker constructor. Across the codebase, aliases like `Session = Meldanix.Types.Session` should be retargeted, and stale usings should be dropped. Whether WorkflowTraceByRef's constructor actually takes Meldanix.Core.Session still needs a look. A test should check that a real Meldanix.Core.Session passes through these entry points and produces a trace, and that the build resolves without ambiguity errors.